The data contracts that carry a Shopify order (the order header response and the received-order import request) refer to `ShopifyOrder` by its bare name. That name is becoming ambiguous in this namespace, so these contracts should explicitly bind to the Shopify model type. Then they keep compiling and keep exporting the same TypeScript shape.

Right now `GetShopifyOrderHeaderResponse` takes a `ShopifyOrder` in its constructor and exposes it as the `Order` property. It resolves the type by simple name through whatever usings the file has. Another `ShopifyOrder` type probably now exists or is being introduced alongside it, likely elsewhere under `EvriTra.Cloud`. If so, the bare name either won't compile or could silently bind to the wrong class. That would also change what `ExportTsInterface` generates for the frontend.

I could add a using alias at the top of the file. Qualifying the type as `Model.Shopify.ShopifyOrder` at each use is more explicit, though, and it matches how I'm fixing `ImportReceivedOrderRequest`. Both the constructor parameter and the property need the qualification. Other contracts and services that mention `ShopifyOrder` still need a check. A build plus a check that the generated TS interface for `Order` is unchanged is the meaningful test.